The diagonal direction vectors in the Knockback ability have cryptic names: bx, bxx, cx and cxx. The four cardinal vectors next to them (baixo, cima, esquerda, direita) are named in plain words, so anyone reading the diagonal branches has to work backwards to tell which corner each one means. The two "b" names and the two "c" names differ only by a repeated letter, which makes it easy to pick the wrong one. The diagonal vectors should have self-describing names, and knockback behaviour must stay exactly as it is.

Knockback builds four unit vectors from words: baixo, cima, esquerda and direita. It then sums them into four diagonals that it stores under short names. bx is baixo + esquerda, bxx is baixo + direita, cx is cima + esquerda and cxx is cima + direita. Each diagonal branch loops x times. On each pass it raycasts downward with length 1 from the npc position offset by the diagonal, and it moves the npc by that diagonal only if the ray hits. Each short name is used twice per branch, once in the Raycast and once in the position update. A typo between bx and bxx would still compile and would quietly send the npc the wrong way.

I'll rename them to baixoEsquerda, baixoDireita, cimaEsquerda and cimaDireita. Those names just join the two cardinal vectors each one is built from, so they match the existing Portuguese naming, and the definition explains itself. I considered an enum or a helper that takes a direction and runs the loop, since the four diagonal blocks are near-duplicates. That would be a behavioural refactor, though, and I want this to be a pure rename. The exact float-equality checks that pick the branch also stay untouched. The comment above them already admits that off-grid positions can fall through or match nothing, and that deserves its own fix.

The vectors are locals, so renaming every use inside this method is enough. I'll check that no other variable in the method already has any of the new names. Nothing to test beyond compilation and a quick play check: a diagonal knockback should still move the npc one tile per step toward the same corner and stop at edges where the raycast misses.